When the best product entries are merged, each merged code should still appear only once, with the later entry winning if a code repeats. Today the merge swaps `listProductDetails` for a brand-new list each time, so any code still holding the earlier list never sees the result. The list should be updated where it is. The batching queries should also read more plainly, with the same results.

In the merge loop, for each best product I drop every detail with `sBestCode` and then add the product. The drop is done with a query that builds a new list and assigns it back to `listProductDetails`. So the list object changes on every pass. Anything that took a reference to the list earlier, such as whatever set it up before the workers ran, probably keeps a stale copy. I will remove the matching entries in place instead, walking the indexes from `Count - 1` down to 0 so that `RemoveAt` never shifts an entry I have not checked yet. Removing every match, not just the first, keeps the rule of one entry per code. Since each pass removes and then adds, a repeated code in `listBestProduct` still ends with the later entry.

The batch code uses query syntax such as `From id In ... Select id Skip ... Take`. I will write it as plain `Skip`/`Take` method calls. That gives the same batches of 20, and the final batch without `Take` still gets the remainder.

A test should check three things:
- After merging, the same list instance holds exactly one entry per merged code, and the later duplicate wins.
- Batching still splits items into groups of 20.
- The leftover items go into the last batch.